Several leveled abilities are each built by hand in the same few steps: make the ability, set its per-level values, return its object. HealthPack is one of these. Defining one should take a single expression naming the ability and its level values, so new entries stay short and consistent.

Right now HealthPack creates an Ability_HealthPack through Ability<T>, assigns ListData from Levels with two Data entries (CD 20 and MaxCount 2, then CD 15 and MaxCount 3), and returns a.gameObject. The possessed throwing-axe registration elsewhere follows exactly the same steps. What varies is only the ability class, its name and id, and the level data. So I'll add a generic Leveled<T, TData>(name, id, params TData[] levels), constrained to TroopAbilityUpgradableT<TData>, and have it reuse Ability<T> and Levels. HealthPack then becomes an expression body, and the throwing-axe registration can call the same helper.

I keep name and id as separate parameters because they don't always match: the throwing axe uses "AbilityPossessThrowingAxe" and "Ability_PossessThrowingAxe". Abilities that also set prefabs or DataMaxCount, like the fire arrows, stay on their own path. A test should check that HealthPack still produces two levels with the same CD and MaxCount values, and the same name and id.